In SendMagicPacket, the parsed MAC address is stored in a one-letter local called `m`. That makes the validation check and the packet construction hard to read at a glance. Rename it to something descriptive. Behaviour must stay exactly the same: same parsing, same checks, same packet.

SendMagicPacket strips colons and dashes from the MAC string and decodes it with Convert.FromHexString. A FormatException is swallowed, leaving the local null. The method then checks that the bytes are non-null and exactly 6 long, and that the broadcast address from Cls_LocalIPAddress.getLocalBroadcastAddress is non-null, before building the packet. The packet is six 0xFF bytes followed by the MAC repeated 16 times. That local is named `m`, which says nothing about what it holds, especially inside the Enumerable.Repeat and SelectMany chain, where `b` is also a single letter.

I'm renaming `m` to `macBytes`. This sets it apart from the `mac` string parameter, which it would clash with if I simply called it `mac`. It's a purely local rename, so nothing outside the method changes. The class name WolManger looks misspelt, but changing it could affect other references, so I'm leaving it alone. No new test is needed. An existing test, if there is one, should still see a 102-byte packet for a valid MAC and no send for malformed input.